The orphan-transaction view model still resolves the business-logic provider through the shared static component context in QBPOSShell.Common. That couples it to a process-wide static, which makes it awkward to test. It should use only the Autofac context it was given, and stop depending on that namespace.

Right now the method that rebuilds OrphanTransactionsCollection clears the collection. It then gets IReceiptBusinessLogic by calling _context.Resolve<BusinessLogicProvider>(ComponentContextProvider.Context), which passes the static context from QBPOSShell.Common into the resolve. The view model already holds _context, so pulling a second, global context in as a parameter adds nothing except a hidden dependency. It also means a test that builds its own container can still end up wired to whatever the static points at. I'll resolve BusinessLogicProvider straight from _context with no argument and drop the using QBPOSShell.Common.

One thing I still need to check is whether BusinessLogicProvider's registration actually needs that context passed as a parameter. If its constructor takes an IComponentContext, Autofac should supply the current one, but I should confirm this. The same using comes out of another class that goes through the same cleanup. Setup queries now resolve POSService from a passed-in context through a new utils helper. A test should check that the orphan list comes from the receipt logic registered in the injected container, and that repeated calls rebuild the list rather than adding to it.